The English text for the empty-badge alert says "Badge field can be null.", which suggests that an empty badge is fine. The Italian text says it cannot be left empty. English users get a misleading message. The English text should carry the same warning as the Italian one.

ALERTBADGENULL builds a LocalizationConfig keyed by DRIVERLocalizationKeys, with one string per language and the code "ALERTBADGENULL". The LANG_ITA entry, "Il campo badge non può essere lasciato vuoto!", clearly forbids an empty badge. The LANG_ENG entry says the opposite: "Badge field can be null." This is a translation error, not a logic error. The alert is meant to tell the driver that the badge is required. The doc comment even records the mismatch by saying the English text does not say the same thing.

The fix is to replace only the English string with a faithful translation: "Badge field cannot be left empty!". It keeps the exclamation mark from the Italian. The code stays the same, so anything that looks up the alert by key keeps working. I also want to reword the summary comment so it says the two languages now agree. A simple test could fetch the LANG_ENG value and check that it matches the new text. Other alert entries are probably worth a quick look for the same kind of inverted translation.